The finance-category repository dependency has an unclear name, `_financeiroCategoria`, across the V1 controllers. It reads like a single category entity rather than the repository that persists them. The controllers should refer to it under a clear, consistent repository name so the sync code is easier to read and maintain.

In this controller, the finance-category sync block reads the subscriber's last stored offset through `_financeiroCategoria.PegarUltimoValor(assinante)`. It then pages through `FinanceiroCategoriaResponse` results, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and persists it with `_financeiroCategoria.Adicionar`. The field is the repository, but its name matches the local entity variable `financeiroCategoria` almost exactly. Only the underscore tells them apart, which is confusing. The same pattern repeats in many other V1 controllers, so the rename has to be applied to all of them together.

I'm only renaming the field to `_categoriaFinanceiraRepositorio`. The calls, paging arithmetic and loop condition stay the same. I'm not touching the local variable names, and the offset logic is left as it is, since this is a naming change. Elsewhere in each controller, the field declaration and the constructor assignment probably need the new name as well. No behaviour changes, so compiling the project is the real check. Existing sync tests, if any, should still pass unchanged.